When the moon farm regains focus, offline earnings are credited per elapsed second, although the rate is meant to be per hour. A short absence therefore overpays hugely. Offline gain should be the hourly rate times the hours away, still capped at capacity.

Right now `moonCountDownTimer.GoToMaximize` takes `moontotalhrs / 60` as the hourly gain. It multiplies that by `totaltimeDivide`, which is in seconds, and adds the result to `moonearnedvalue`. Even one hour away inflates earnings, and the current test only works because its range of 3600 to 3700 matches that per-second behaviour. I will divide by 3600 so the gain is per elapsed hour. I also want a focus event that has no prior minimize to add nothing beyond the first one, so I will track whether the player was actually away. The surface farm `CountDownTimer` needs the same fix.

The moon test should pin down the real arithmetic. With `moontotalhrs` at 6000 the rate is 100, and 30 hours away should give 3000. The upper bound of 3001 allows for a few extra seconds during startup, since integer division truncates. After `wait 1`, the capped value of 2000 and the notification should still appear.